Other code, probably newer or ported code, refers to members of the markup and data element enums by different names, such as "None" or "Unknown" for the zero value, "Category" for a structure element, and "Losgroup" for a lot group. Today those names do not exist, so that code fails to compile. The existing names and their numeric values must stay unchanged.

Each enum has one name per value today. EditableMarkupElementType starts with NotEditable at 0x0000, MarkupElementType with None at 0x000, and DataElementType uses None, Structure at 0x002 and LotGrp at 0x100. Callers probably ask for other spellings: "None", "NoEdit" and "Unknown" for the editable case; "Unknown", "Unspecified", "Default" and "Text" for the markup zero; "Unknown", "Category" and "Losgroup" for data elements. I want to add these as aliases with the same numeric values. Renaming the existing members would break current users, and a mapping layer would be much heavier than this. C# allows several names for one value, and the members are distinct enough that no flag bit changes.

There are edge cases. ToString and Enum.GetName return only one of the duplicate names, and which one is not reliable. Any switch that has a case for both a name and its alias will not compile. I need to check whether code formats or parses these enums by name, or keys anything on their string form. A test should confirm that each alias equals its original member, and that existing values such as CompleteText and TopStructure keep their numbers.